The test suite leans on System.Linq and lambda expressions throughout: Select, Single, Skip/Take, Where, Enumerable.Repeat, and lambda predicates passed to xUnit asserts. We want the tests free of LINQ and lambdas, probably so they match the rest of the codebase and build without System.Linq. Every assertion must still check exactly what it checks today, including dataset names and contents, the selected lines of town.das, and the absence of Data[ lines for the wii platform.

In this file, Names projects export.Datasets through Select(Path.GetFileName). Content finds the one dataset whose file name matches with Single. The town test compares the expected four paths against lines.Skip(1).Take(4). The wii test passes a lambda to Assert.DoesNotContain. Each of these needs a LINQ-free equivalent that keeps the result the same.

Names becomes a plain foreach that fills a List<string> and returns ToArray. For Content I use xUnit's Assert.Single with a Predicate written as an anonymous delegate. It returns the matching element just as Enumerable.Single does, and when there are zero or several matches it fails with an assertion message instead of an InvalidOperationException, which reads better. The lambda in DoesNotContain becomes an anonymous delegate with the same StartsWith("Data[") check. For the four-line slice I wrap the array in an ArraySegment<string> starting at index 1 with count 4. One edge case: Skip/Take quietly yields fewer items when the file is short, but ArraySegment throws if lines holds fewer than five entries. Either way the test fails, so the check itself is unchanged.

The other test files get the same treatment. The shared base needs Messages rewritten as a loop over QDEventArgs. It also gets a Matching helper built on List.FindAll to replace the Where filters. The file-dialog helper in the button tests loses its Cast, FirstOrDefault and OfType calls. After that I still need to search the remaining test files for System.Linq and lambdas. Every rewritten assertion should keep passing with the same expected values.